In the numeric input user control, the two setters that format a value into `txtNumerico` name their local format-string variable `formato2`. There is no first `formato` beside it, so the "2" suggests a counterpart that does not exist and makes the code confusing to read. Give the variable a plain name in both places. Behaviour must stay exactly the same.

Both setters follow the same steps. If the value is empty, they clear `txtNumerico.Text` and return. Otherwise they build a format string: "#,##0" when `_separadorMiles` is set and "0" when it is not. Then, if `_numDecimales` is greater than zero, they append a "." and one "0" for each decimal place. Finally they write `Convert.ToDouble(...).ToString(...)` into the text box. One setter formats `value` and the other formats `_numero`. In both, the local is called `formato2`, and within these blocks that suffix means nothing. I will rename it to `formato` in both setters.

I could pull the duplicated format-building into a shared helper, since the two blocks are nearly identical. That would go beyond a rename, though, and could change how the two setters behave in ways I would then have to check. So I keep this to a pure rename. The variable is local to each block, so no other code refers to it. I still need to confirm that no field or other member called `formato` exists in the class, so the new local neither shadows nor clashes with one. A test only needs to confirm that the output is unchanged, for example with and without the thousands separator and with zero and two decimal places.